When a test arms a dialog answer and no modal dialog ever opens (for example because an assertion fails first), the pending answer stays alive after the test ends. It can then fire during a later test and close that test's dialog or message box, which makes failures flaky and misleading. Every pending answer should end with the test that created it.

Today `Answer` creates a `System.Windows.Forms.Timer` with a 200 ms interval. On each tick it looks for the last modal form and answers it. Nothing owns the timer once `Answer` returns. If the expected dialog never opens, the timer outlives the test in which it was set up. `Dispose` only closes open forms and deletes `Dir`, so it never touches these timers. That leak is how one test's answer can end up in another test.

I'll keep a per-instance list of the timers that `Answer` creates and dispose them all at the start of `Dispose`. Doing it before the forms are closed means a stray tick can't act while teardown runs. Disposing a timer that has already stopped should be harmless. Because the list belongs to the instance, `Answer` and `AnswerMessageBox` can no longer be static. Test methods call them from instances, so that should compile, but I still need to check for static callers. A regression test would arm an answer without raising a dialog, then confirm that the next test's dialog is not answered by it.